The withholding-at-source report (ImprimirRetencaoNaFONTE) has two problems. First, the list fails to build whenever a sale has no withholding names, which is always the case for sales made by the program itself: a Null in those columns stops the whole report. Second, the period totals for net value and withholding value are hard-coded to 7777 on every row, so the printed totals are meaningless. The report should list every sale, showing an empty name where there is none. Its totals should be the real sums over the listed rows, so the document can be trusted.

Right now the loop reads each row of the reader by position. It assigns Extrato(4) and Extrato(5) straight into Dto.NomeRetencao and Dto.NomeRetencaoAGT, which are String fields. The existing comment already warns that a Null in any of these columns cannot be converted and stops the whole list. The program's own sales never fill the two withholding-name columns, so they come back as DBNull, the implicit conversion throws, and the user gets no report. Inside the same loop, GlobalValorLiquido and GlobalValorRetencao are set to a literal 7777 and formatted from that, so even when the report does print, the totals are placeholders.

For the names, calling ToString on the field value is the smallest fix. DBNull.Value.ToString gives an empty string, and a real string is left unchanged. I'll rewrite the comment so it says the names stay Null on the program's own sales and read as "". The other positional reads, such as CodigoNaFE and NomeCliente, keep their direct conversion. I'm not changing them, because I have no evidence they are ever Null. I'll leave the note that the indexes must follow the order of Campos.

The totals cannot be known while the reader is still being consumed, so they have to be filled in after the loop. Once Ligacao is closed, I'll walk Lista and set each Dto's GlobalValorLiquido to the sum of ValorLiquidoDavenda, and GlobalValorRetencao to the sum of ValorRetencao. Then I'll format both through COLOCAR_NO_FORMATO_CLIENTE with the same AOA, 4 arguments used for the per-row values. Every row carries the same figure, which is what a report header or footer bound to the first row expects. Recomputing Sum inside the loop is quadratic, but the lists are short, and it keeps the code direct. Computing the sums once before the loop would be a trivial improvement if I want it. An empty list simply skips the loop.

A test should feed rows where columns 4 and 5 are Null and check that the list still comes back, with empty names. It should also check that with several rows the global net and withholding values equal the column sums on every row, not 7777. I should also look at whether the report template reads these globals from the first row or elsewhere.